When filtering by target account on the received-payments tab and on the related payment tab, the results ignore the account the user actually picked in the target-account condition. The subquery that looks up the linked row's account compares against a value from some other condition control, so the filter either matches nothing or matches the wrong account. The target-account filter on both tabs should compare against the account or group chosen in that same target-account control, so users get the rows they asked for.

In the branch for the received-payments view and the one for stiResPar, ItemDstHesab is built from cndHftbHidTg, and it is assigned to hftb. Its last element is a custom SQL fragment. That fragment takes the CID of the first linked row in the other table, using TOP 1 to get a single value, and compares it with LIKE against ToSqlText(hft.HID). The variable hft is a different variable from hftb. It holds whatever was last assigned to it earlier in the branch. In the stiResPar branch that is cndHftbSarTa, a date-range control, and the same pattern probably applies in the first branch. So the target-account subquery is checked against the wrong control's HID. That is clearly a slip: the rest of the tuple already uses hftb.HIDOrGID as the value and hftb.CheckedAndNotNews as the enabled flag.

The fix is to use hftb.HIDOrGID inside the subquery in both branches. I choose HIDOrGID over hftb.HID so the custom SQL compares against the same value the tuple passes as its plain value. That keeps a group selection working the same way as an account selection. ToSqlText stays as the escaping wrapper. The subqueries themselves, which read Pardakht via DaryaftID and Daryaft via ID, are already correct and do not change. These two ItemDstHesab lines are the ones in the branches shown here that reference hft.HID inside a target-account subquery. The later branches, such as stiFacHaz, still need a look for the same pattern.

A test should set the target-account control to a specific account while the other controls (the date range in particular) hold different values. It should then check that the generated WHERE fragment contains that account's HIDOrGID and returns only rows whose linked record has that CID, on both tabs. A second case should pick a group rather than an account and confirm the LIKE comparison uses the group identifier.